When two or more sales are kept and I pick the second one in the transaction list to void or reverse, the application sends the first sale instead. The request carries the wrong original gateway reference and amount, and the wrong entry leaves the list. A follow-up should always act on the row I selected, whether it is a sale, a return or a force. The other follow-up flows (reversal, force reversal, returns, auth force, tip edits, and the case with nothing kept) also need integration tests, so this kind of mix-up is caught.

The branch that handles Sale and Void, Reversal and Force Reversal loops over the kept transactions. It calls performTrans on the first entry that matches the condition. The condition is grouped so that a sale entry matches on its type alone. Only the return and force alternatives are joined with the TransactionId check. The existing comment even says this outright. So the first sale in the list wins, whatever transID was read from the selected row. With one sale the bug hides. With two, choosing the second sends the first sale's gateway reference and amount, and the first sale is the one removed from the list. A sale kept earlier than a selected return or force probably hijacks that follow-up the same way.

The fix is to put the parentheses around all three type checks, so the TransactionId comparison applies to sale, return and force alike. I also rewrite the comment to say that every one of these entries must match the selected ID. I considered picking the entry by the ListView's selected index instead of by ID. That would mean assuming the list order always matches transList, and the code already keys return and force entries on TransactionId. Regrouping the condition is the smallest change, and it makes all three types follow one rule. The rest of the loop I leave alone, including how the entry is removed from transList during the foreach.

For tests, the integration suite already has Sale, Send, Choose and Approved helpers, but nothing for follow-ups. Every follow-up does the same steps: choose a credit type, select a row in listViewTrans, queue the answers to any prompts, and press Send. A small helper that takes the type, the row and the prompt answers keeps each test short. Without it, every test would repeat the selection and queuing code.

The key test runs two sales of 1.00 and 2.00, selects row 1 for SaleAndVoid, and checks three things. The request must carry transactionType=2, the second sale's gatewayReferenceNumber, origAmt=2.00 and saleAmount=2.00, and the reply must be approved. Then, after choosing SaleAndVoid again, the only row left must have the first sale's transactionId. That last check pins down that the right entry was removed, not just that the right one was sent. Before the regrouping, this test should fail.

The other follow-ups get coverage in the same pass. A reversal of a sale must send origTransType=1. A force reversal of a ForceApprovalCode entry must send origTransType=4 and origApprovalCode=VOICE1. ReturnSale and ForceReturn must send the typed return amount, and the authorizedAmount in the reply must match it. The test also checks that exactly the two "Enter Return Amount:" prompts appear. AuthForce must reuse the auth's approvalCode and keep the entry so AuthEditTip can follow. AuthEditTip sends origAmt=10, modifier=6 and tipAmount=3.00, and the reply shows 13.00. AuthForceTip sends the typed tip and shows an "Enter Tip" prompt.

The empty case matters too. Choosing SaleAndVoid with nothing kept must send nothing, so the result is an empty string, and the only dialog must be "Please perform Sale". I assert the exact dialog sequence in these tests so an extra or missing prompt shows up. One thing I still need to look at is whether TransactionId values can repeat within a session. If they can, matching by ID would still be ambiguous. The tests assume each kept sale has its own ID.